A lesson whose document was downloaded as a PDF (for example slides saved as their PDF) does not open inline when tapping "View". It goes to the device viewer as if it were the original type. A stored PDF should show in the lesson's own viewer and count toward completion, whatever the lesson's declared type.

When a lesson has a stored local path, the view logic decides between ShowInlinePdfView and ShowDefaultView. It bases that choice on GetFileTypeForLesson(fileExtension). That extension probably comes from the lesson's content type or URL, not from the file actually on disk. A presentation downloaded as its PDF therefore still reports as slides and is sent to ShowDefaultView. The inline viewer is never used, so the lesson is probably not completed the way the inline path completes it.

My fix is to take the extension from lesson.LocalPath, the text after its last dot, so the stored file's own type decides. I'm keeping the else branch passing viewerEventArgs.FileType unchanged. I'm also leaving the no-local-path branch alone. One edge case needs a look: a path without a dot gives the whole string as its "extension", which simply won't match pdf. A test should download such a lesson and check that LocalPath ends in .pdf. After tapping View, the PDFViewer's Source should equal that path and be visible, and the lesson should reach 100% completion.